The map tile source names are inconsistent: the Bing and Google entries follow different naming, and the offline-download guard checks Google sources that do not match the ones we offer. Google road, satellite, hybrid and terrain should display correctly, and all four should be refused for offline download.

Today the layer factory switches on MapTileSource.BingRoad and BingAerialWithLabels, and maps them to BingMapTileLayer.MapMode.Road and AerialWithLabels. Anything else in that group falls back to Aerial. The Google group starts with GoogleRoads. The download overlay refuses GoogleSatellite, GoogleStreets, GoogleHybrid and GoogleAerial, which does not match the road, satellite, hybrid and terrain set the factory handles. I am renaming the enum members to BingMapsRoad, BingHybrid and GoogleRoad, and every switch and pattern that names them has to follow, or the build breaks. The Bing mode mapping itself stays the same: hybrid still means aerial with labels.

The Google tiles need a session per map type before their URL template can be filled in. A new layer class will handle that, and the Google case here probably ends up building it; that needs a look. The session request sends a mapType value along with a language and a region. Satellite and hybrid share "satellite", so hybrid is set apart by the added road layer. The same road layer is requested for terrain. Any source not matched, which includes GoogleRoad, gets "roadmap". A test should pin each renamed source to its Bing mode, and check that all four Google sources are refused for offline download.